Opening a vehicle's door remotely engages the piston with DON|, and nothing ever releases it. The piston stays engaged until someone sends a separate command. The release should follow on its own a few seconds later, sent through the same channel with the same credentials, and the window must stay responsive while it waits.

The door-open flow sends DON| with the unit, the user ID and password, the command password when Tipo is "0" (the SMS route), Tipo itself, and the PC name, all joined by pipes. Nothing releases the piston afterward. I'll add a routine that builds DOF| with exactly that field order, so the server parses it the same way. The command-password field stays empty for other Tipo values, but its separator is kept. It only sends when objWinsock.CtlState is 7, the connected check used elsewhere in this form.

The five-second wait is a plain Thread.Sleep. That is only acceptable if it runs off the UI thread, so the caller has to start it on MyThread with Unidad and Tipo, as the geofence alarm senders do. I still need to wire that call into the DON| path, and that needs a look. If the socket drops during the wait, the DOF| is silently skipped. A test should check the exact DOF| string for Tipo "0" and for another Tipo, and check that nothing is sent when the socket isn't connected.